SMART attribute 245 is labeled "Percent of Drive Life Remaining", but the value we compute for it is the drive life used. Users reading the attribute list get the meaning backwards. The label should say the value is drive life used.

In the attribute table builder, entry 245 is backed by a SmartRawDataUsage named PercentDriveLifeUsed. It reads bytes 5 through 8 and carries ItemCode CalculatedItems.LifeUsed. Both the variable and the item code say "used", yet both display strings say "Remaining": the raw data usage's Name and the tuple's attribute title. A user would read a low number as a nearly worn-out drive. The computation already matches the "used" meaning, so only the text is wrong. I'm fixing the labels, not changing the value to something like 100 minus it. I set the usage Name to "Percent of Drive Life Used" and the attribute title to "Percent Drive Life Used".

Anything that looks up these strings by text could break. That might be UI code, report exports or other vendor tables. This still needs a grep. The table maps other attributes, such as 253, so I should also check whether other vendor lists label 245 the same way. A test should assert that AttrList[245] has the "used" title and that its single usage keeps ItemCode LifeUsed over bytes 5 to 8.